The actor manager no longer reacts to several combat events. Player and mob models are not spawned, hits do not show, HP changes, control effects, leader switches and the end of a fight are not reflected on actors, and the combat-begin window message goes unnoticed. The reason is that the message names it subscribes to are not the ones the battle code now broadcasts and the combat window listens on. The actor manager should subscribe to and unsubscribe from the same event names everyone else uses, so battles display correctly again.

Right now ActorMgr.InitMsg subscribes its handlers to SendType.OnCreatPlayer, OnCreatMob, OnInjury, OnBeControlled, OnEndFight, OnChangeToLeader, OnCancelLeader and OnHpChange, and to WinMsgType.BeginCombat. DestoryMsg unsubscribes the same keys. The rest of the fight code uses other names. GenderDungeon sends CreatModel and ChangeCurHpValue. WorldBossDungeon sends CreatViewMob and OtherHurt. PlayerFightObj.SetLeader and CancelLeader send ChangeToLeader and CancelLeader. CombatWindow listens on ChangeBeControlled, ShowFightEnd, ChangeCurHpValue and CreatViewMob. Because ActorMgr is keyed on different names, its handlers never fire. The visible result is that models are never created and damage never reaches the actors.

The cause is that the event vocabulary has settled on one naming set, and this manager still uses the older keys. Here is how I map them. OnCreatPlayer goes to CreatModel, because GenderDungeon sends that with the card id, team index, position, group and rotation, and DungeonMgr already uses it as its "player created" hook. OnCreatMob goes to CreatViewMob, which WorldBossDungeon uses to spawn the boss. OnInjury goes to OtherHurt, and OnHpChange goes to ChangeCurHpValue. OnBeControlled goes to ChangeBeControlled and OnEndFight to ShowFightEnd. The two leader messages become ChangeToLeader and CancelLeader. The combat-begin window message becomes WinMsgType.COMBAT_BEGIN.

I could instead keep the old keys and have the senders broadcast both, or add alias values that forward. That would bring back the split vocabulary this change is meant to remove. Renaming the subscriptions in ActorMgr to the shared names is the smallest fix that leaves one name per event. The handler methods keep their names. Only the keys they are bound to change.

Register and unregister have to use the same key. If InitMsg moves to CreatModel but DestoryMsg still removes OnCreatPlayer, the handler stays attached after teardown. It could then fire on a destroyed manager, or register twice on the next init. So every rename goes into both methods together. I also need to check the argument shapes. CreatModel carries team index and fight group, while CreatViewMob carries a boolean where a player spawn has other fields. OtherHurt carries sid, result and a flag. ChangeCurHpValue carries sid, current HP and max HP. The leader messages pass a single object array of sid and cardId. OnCreatPlayer, OnCreatMob, OnInjury, OnHpChange and the leader handlers probably expect these layouts, but I still need to check each one. I also need to confirm that COMBAT_BEGIN is defined and actually posted by whatever starts combat.

Several subscriptions keep their On-prefixed keys, such as OnCreatGate, OnCreatGuardian, OnHeal, OnMoveTo, OnCastSkill and the speed and scale ones. Those may already match their senders, or they may have the same mismatch. I'll grep for their senders before assuming they are fine. Other places that still send the older key names would now reach nobody, so the project-wide search also has to cover senders of the retired names.

A test should spawn a unit through the dungeon path and assert that ActorMgr.OnCreatPlayer ran and an actor exists. It should send OtherHurt and ChangeCurHpValue and check that the actor's injury and HP handling react. It should call SetLeader and CancelLeader and check the leader handlers. It should send ShowFightEnd and check end-of-fight handling. Finally it should run DestoryMsg, send the same messages again, and assert that none of ActorMgr's handlers fire. That pins down that subscribe and unsubscribe are symmetric.